In the Sandpiper view model that colours past invoice rows, the local holding the paged invoice list is called `temp`. That name hides what the variable is, which matters because its type name is very long and hard to read. Please give it a name that says it holds the past invoices, so the colour-alternation loop is easier to follow. Nothing about how the rows get coloured should change.

Right now the method sets `ActivityDone` to false and creates an empty paged-list object. If `parameters` contains "PastInvoices", it replaces that object with the cast value. It then gets the colours from `GetColors()` and loops over `temp.Results`, switching each invoice's `Color` between white and grey based on `wasGrey`. The comment above the declaration says the empty default lets the loop run even when the parameter is missing. The only problem is readability. The type name is so long and unclear that the variable name has to carry the meaning, and `temp` doesn't. I'll call it `pastInvoices`, after the parameter key it comes from.

This is just a rename of a method-local variable, so three places change together: the declaration, the assignment inside the `ContainsKey` branch, and the `foreach` source. I'll keep the explicit type and the eager construction as they are. Switching to `var`, or dropping the default object, would be a separate change, and the comment ties the default to the loop. The existing comments still read correctly after the rename, so they stay. Because nothing outside the method sees the local, no other code should need updating. A test should still show alternating white and grey colours starting with white when "PastInvoices" is supplied.